The button manager script does not compile against the project's shared UI and action data definitions. It imports them as namespaces, and it compares against enum members that do not exist under those names. Because of this, the scene cannot be built and driven outside the editor. Buttons should size themselves and send their messages again, using the names the data definitions actually declare.

Today eButtonManager opens with `using UIDATA;` and `using ACTIONDATA;`. Its code refers to `ACTIONDATA.MonoMsgMod` as a nested type, so UIDATA and ACTIONDATA are probably static classes that hold the enums, not namespaces, and a plain using directive fails. Switching to `using static` lets the bare `ButtonStyle` and `MonoMsgMod` names resolve. The comparisons are also wrong. `ButtonStyle.UseSystemSize` and `MonoMsgMod.NonParameter` do not match the declared members, which as far as I can tell are `ButtonStyle.Default` and `MonoMsgMod.No_Parameters`. The exact declarations still need a check. I want to rename the references, not add aliases in the enums. Aliases would keep several spellings of one meaning alive: eButton currently uses `Void` and eAnimationEvent uses `None` for the same no-argument case, so all three sites should move to `No_Parameters`. Another script drops its stray `using ACTIONDATA;` for the same reason.

Behaviour should not shift. When the width or height style is Default, the button still takes the raw width or height value. The other styles keep their screen-scaled branches, and an unhandled style still leaves the dimension at 0, as the comment notes. For pushMono, the no-argument mode still calls SendMessage with only the selected method name, guarded by the method array length being greater than `methodSelect`. A test should confirm that the project compiles. It should also check that a Default-styled button gets exactly its configured width and height, and that a No_Parameters push entry delivers an argument-free message to its target.